Manual target location does nothing today. Starting a locator never projects the cursor or asks the operator anything. Dropping the cursor does not locate the target. Waiting for completion returns success at once. The timeout and projection options are ignored, and the prompt arguments report an empty name, no position, "located" always and no response. So a target that must be placed by hand can never actually get a position.

The locator should work end to end. The cursor goes to the target's known position. The operator is prompted within the timeout, and a drop records the target's location and state. Cancelling ends the location without a position, and callers can wait for the outcome.

Right now ManualTargetLocator keeps nothing. Its constructor ignores the laser and target. PromptTimeout and ProjectTargetOptions return 0 and the default, and their setters throw the value away. Start, PromptForResponse, Cursor_Dropped, RaiseCompleteEvent, RunPrompt and both Dispose overloads have empty bodies. WaitForComplete returns true without touching _completeEvent. TargetPromptEventArgs has the same problem: its constructors store nothing, Response always reads as the default DialogResult, TargetName is empty, Position is null and Located is always true. Any caller that waits on the locator believes it finished, but the target never moves.

My plan is for the constructor to store the laser and target and to build one EventHandler for Cursor_Dropped that is kept in a field. The same delegate instance then serves both subscribing and unsubscribing. The properties become plain backing-field accessors. Start first resets _completeEvent, so a second run does not see the previous completion. If the Position option is set and the target has a GalvoLocation, it moves the laser's ProjectedCursor there. It unsubscribes and resubscribes the shim so a repeated Start never leaves two handlers attached. It then builds the prompt arguments from the target's string, its galvo location and whether its state is Located.

For the prompt I considered raising TargetPrompt on the caller's thread. A modal handler would then block Start for as long as the operator likes. Firing a thread and returning at once would leave Start with no bound at all. I'll run RunPrompt on a background thread and Join it for PromptTimeout. Start then waits up to that long, and the thread does not keep the process alive. A timeout of zero skips the prompt, which matches the property's meaning. RunPrompt raises the event through PromptForResponse. If the handler answered Cancel, it detaches the drop handler and raises completion, so the location ends without a position.

A drop does the real work. Cursor_Dropped detaches itself and copies the cursor's location into the target's GalvoLocation. It sets the state to Located and raises completion. RaiseCompleteEvent fires Complete and then sets the wait handle, and WaitForComplete becomes a real WaitOne with the given timeout. I copy coordinates into new Coord2D instances, both in the event args and when writing to the target. Later cursor movement then cannot silently change a recorded position. A null position passed to the args stays null instead of throwing. Dispose follows the usual pattern: it detaches from the cursor if one exists and closes the event. I still need to check that _completeEvent is created as a manual-reset event in the field declarations. Reset/Set only makes sense with one, and an auto-reset event would let WaitForComplete succeed only once per completion.

I also need to look at the edge cases where a drop and a Cancel race. Both paths call RaiseCompleteEvent, so Complete could fire twice. That is tolerable because Set is idempotent, but subscribers should be checked. Callers in the wider presenter code that relied on WaitForComplete returning true immediately will now block until the timeout. Those call sites need a look so they pass a sensible value.

Tests should pin these down. Before any drop, WaitForComplete returns false within a short timeout. After the cursor's Dropped event fires, it returns true, and the target holds a copy of the cursor location with state Located. A prompt handler that sets Cancel completes the locator and leaves the target's location unchanged. With a zero timeout no prompt is raised. Without the Position option the cursor is not moved. A second Start after completion waits again. The event args return the name, position and located flag they were built with, and Response round-trips.